The xsd-generated data classes, such as SisiData and OtoscopeData, expose repeated elements as raw arrays. Arrays left null when no elements are present force null checks, and they are awkward to append to. These collections should be non-null, growable lists. The classes should also live in the EvnoVik namespace instead of the long instrument-specific one.

Today SisiData holds its SisiTest entries in a SisiDataSisiTest[] field that nothing initializes, so it stays null until it is assigned. Sibling classes follow the same pattern: OtoscopeData, QuickSinData, BkbSinData, the speech-points track and word classes, and the AudTonePoints holder. Building a record means allocating and resizing arrays by hand, and reading one means guarding against null. I am changing the field and property to System.Collections.Generic.List<SisiDataSisiTest> with an empty list as the initializer. XmlSerializer handles List<T> under the same XmlElementAttribute("SisiTest"), so the element names written to and read from XML should stay the same. I keep the setter so callers can still assign a whole list.

The namespace moves to EvnoVik in every generated file at once. Code in other files that uses the old namespace or indexes with .Length probably needs a look. Tests should check that an XML round-trip with zero, one and several SisiTest elements keeps the same element names, and that the property is never null on a fresh instance.